The host's code-built prefabs leave the load screen and the popup layer only partly working. While the load screen is up, taps still reach the scene's buttons, and the load screen is not reliably drawn above open popups. Likewise, the popup camera's full-screen shade only catches touches in a small patch in the middle. In the settings popup, the breathing Rate and More Games buttons also fight the popup's own scaling of its buttons. The load screen should cover and block the whole view above everything, the popup shade should block everywhere, and both effects should animate cleanly.

Right now the load screen prefab gets a plain camera with no depth set and no tk2dUICamera. Its blocker is a BoxCollider left at the default size, so it covers about one world unit in the middle of a view that is 2 × 7.68 units tall. The popup camera's dummy collider has the same default size, and its depth is also unset. So camera draw order is left to chance. The blockers do not cover the screen, and nothing lets tk2d's UI raycast treat the load screen camera as a UI camera at all. With the host's Tap now aiming through tk2dUIManager.HostScreenPoint and taking the tap only when the item's collider is the one the touch reaches, these gaps will show up directly as taps passing through.

I'll give each blocker a size covering the whole view. That is twice CameraSize tall and, to allow screens up to 3:1, six times CameraSize wide. I'll keep it as one shared value in Parts so both prefabs agree. I'd rather not size the colliders from the current screen aspect, because the prefabs are built once and the aspect can differ later. An oversized box costs nothing. For draw and hit order I'll set explicit depths: popups at 10, over the scene, and the load screen at 20, over both. The load screen camera also gets a tk2dUICamera. Its objects need to sit on their own layer, 9, set recursively on the whole prefab, so the blocker is seen through that camera. I still need to check that this layer is free and that the tk2dUICamera's mask really includes it.

The breathing buttons are a separate conflict. ButtonBreath is currently added to the button object itself, and the popup also scales the objects in _buttons, so the two tweens overwrite each other's scale. I'll let Parts.Button make a sprite-less object when the sprite name is null. The breathing links then carry their sprite as a child holding the ButtonBreath, and the popup's tweener references are found with GetComponentInChildren. The collider stays on the parent. Its size will probably come from the child sprite or need setting, so I need to check that the hit area is not left empty.

The edge cases are the disabled states. The load screen's Screen starts inactive, and the popup dummy collider starts disabled. The larger sizes must only matter once LoadscreenManager or PopupCamera turns them on, so I'll keep both initial states as they are.

A test should tap a scene button with the load screen shown and expect "not taken", then tap the same button with it hidden and expect it taken. It should do the same near a screen corner with the popup dummy collider enabled. It should also check that the Rate and More Games tweeners are non-null and sit on child objects, not on the buttons the popup scales.